Two orientation helpers misbehave at their edge cases. For a glider pointing nearly straight up or down, the yaw taken from the left axis comes out wrong. Interpolating between two nearly opposite direction vectors gives a degenerate result instead of a valid rotation. Both should give correct results so vertical flight and sharp turns behave predictably.

In the near-vertical branch of the yaw/pitch/roll extraction, yaw comes from the left axis and roll is fixed at zero. The current expression is Atan2(left.Z, -left.X). That negates both components, which puts the result half a turn away from the yaw the rest of the code expects. The corrected form is Atan2(-left.Z, left.X), so an orientation with a vertical heading keeps the up it was given. The test helper that aims a glider straight down probably chose Forward as up to fit the old sign. It now needs Backward. A test should aim a glider straight down and assert that its Up stays close to Backward.

In the vector slerp, v2 is v1 minus v0 times dot, then normalised. When the inputs are nearly opposite, that remainder is close to zero, so normalising it is unstable or gives NaN. Below a dot of -0.9995 I take any perpendicular to v0 instead. I cross v0 with UnitX and with UnitY and keep the longer result, so v0 lying along either axis cannot make the choice degenerate.